Two problems in the old parts tax base calculation. When the parts tax rate factor is zero, the division by it fails instead of simply setting no tax base. The validation's Name also does not match its class name, CalculateOldPartsTaxBaseAmount, which makes it hard to identify. Both should be fixed.

Today the code computes tenthTaxBase by dividing usedPartTaxCalculated by parttaxTaxRate1AsFactor. The comment already says a null tax or rate gives null, so nothing gets set afterward. A rate factor of exactly zero is not covered, though. Dividing decimals by zero throws, probably a DivideByZeroException, and that aborts the whole validation. I want zero handled the same way as null: tenthTaxBase becomes null, and the existing null check skips the assignment. A conditional expression checking for 0M keeps this in one place. I prefer it to catching the exception, which would be heavier and hide other faults.

Separately, the constructor sets Name to "OldPartsTaxBaseAmountValidation". It should be "CalculateOldPartsTaxBaseAmount" to match the class. Anything that looks the validation up by the old name still needs a check.

Tests should cover three cases: a zero rate leaves the base unset and throws nothing, a null rate also leaves it unset, and 9.50 with 0.19 still yields 500.